The polygon operations in this class still use the GeoAPI geometry interfaces, but the engine is moving to a NetTopologySuite release that no longer ships them, so the class stops compiling once that package is dropped. They also reach the vertex ring through `Points`, while the rest of the class is moving to use `ps` directly. I want this file to build against NetTopologySuite's own geometry types and to read and write the same vertex list as the rest of the class, with unchanged behaviour. That covers point containment, vertex angles, ring reordering, orientation, length, and centroid or interior points.

Today the file imports `GeoAPI` and `GeoAPI.Geometries` and uses `IGeometry` and `IPoint` in a few places. One is the containment loop over `obj.PolygonData.GetGeometrys()`. The others are the places that read `InteriorPoint` or `Centroid` from the `Geometry` member to build a `Point3d2`. In the NetTopologySuite version we are moving to, those interfaces are gone. Their concrete counterparts, `Geometry` and `Point` in `NetTopologySuite.Geometries`, offer the same `Contains`, `Centroid`, `InteriorPoint`, `X` and `Y` members. So the fix here is to swap the using and the declared types. The surrounding logic stays as it is.

The second need is the vertex list. The methods here read and assign `Points`: the point-in-polygon fallback, the vertex-angle lookup, the ring rotation, the clockwise check, and the length getter. The sibling files of this class are being switched to `ps`, including the overlap check, the OGR and NTS geometry builders, self-intersection, and overlap-point removal. I want this file to follow, so every method goes through one backing list. Probably `Points` is being retired or changed in a way that makes it the wrong thing to call here, but I still need to look at its definition to confirm. Assignments such as `ps = p` in the rotation and `ps = ListCounter.Invertj(ps)` in the orientation fix have to update whatever `Points` used to update. If `Points` had a setter with side effects, for example clearing a cached geometry or `ps_coor`, writing the field directly would skip them. I need to check that before relying on it.

I choose concrete types over the alternative of keeping `var` or casting through `object`, as the helper file does with `GetCentroid` and `GetInteriorPoint`. Explicit `Point` and `Geometry` keep the intent readable and let the compiler catch any API drift. One subtlety is that the class has a member named `Geometry`, and the NTS type now has the same name in scope. In type positions, such as the `foreach` variable and the local declarations, the name should resolve to the type. In `Geometry.Centroid` and `this.Geometry.Centroid` it resolves to the member. That only stays unambiguous if the member's type is itself NTS `Geometry` or exposes the same members, so I need to check the member's declared type.

Behaviour has to stay identical at the edges. The centroid getter still falls back to the cached interior best point when `Centroid` is null, and to the box centre when the horizontal cut finds nothing. The interior-point path keeps its catch. The angle lookup keeps its index arithmetic on `ps.Count`. A negative index becomes `Count - |p| - 1`, an index at or past the end becomes `Count - p + 1`, and vertex 0 takes its neighbours as index 1 and `Count - 2`, since the ring is closed. The rotation still skips index 0 and re-closes the ring only when the ends differ by more than `CadUtil.Tolerance`.

Other files must change with this one. The helper file needs its casts moved from `IGeometry`, `ILinearRing`, `IPoint` and `List<IGeometry>` to the concrete types. `GetGe` and `GetGeometryCollection` should return the NTS types, and the leftover SkyCAD and MapServer usings can go. Anything that implements `GetGeometrys` on `PolygonData` must yield NTS `Geometry`, or the `foreach` cast will fail at runtime.

Tests should cover several cases. Containment should work both with polygon group data and through the plain-vertex fallback. The vertex angle should be checked with 5 points for p = -1, p = 0, p = 5 and p = 6. Ring rotation from `first` = 2 should give the order 2, 3, 4, 1 and end re-closed. A counter-clockwise ring should be reversed and return true, and a clockwise one should be left alone. The centroid and interior-point results for a simple square should match what they were before the migration.